Exporting a map for the player mishandles several ordinary cases. Relative links in a saved map get resolved against the MindManager program folder, not the map's own folder, and the path is glued together with no separator, so the links break. When no viewer is registered for the exported format, explorer still opens the file, yet the export is reported as failed and an error follows. Sending two exports in quick succession can attach the wrong file, and the mail text may ignore the host's language. Exports should behave correctly in all of these cases.

Today ResolveDocumentXmlforRelativeLinks only gets the document XML. For each link that is not already absolute, it asks _application.get_Path(MmDirectory.mmDirectoryMindManager) for a folder and concatenates it straight onto the Url. That folder belongs to the application, not to the map, so a map in "D:\Data" with a link to "notes.txt" ends up pointing under the install folder. On top of that, plain string concatenation only works if the folder happens to end in a backslash. The cause is a wrong source of truth, so I'll pass document.Path in from Execute as a second parameter and join the parts with Path.Combine. Combine inserts the separator when one is needed. If the document path is empty, which is probably what an unsaved map gives, it returns the Url unchanged. The node is still flagged Absolute in that case, the same as before. I'll rewrite the comment to describe the joined form.

The Win32Exception branch in Execute already falls back to Process.Start("explorer.exe", filename), and its own comment says the export is known to have completed. Even so, it sets isSucceeded to false and rethrows with throw we. That makes the outer caller treat a usable result as an error, and it also loses the original stack. The fallback already handles the case, so the branch should set isSucceeded to true and not rethrow. The exception variable then goes unused, so the catch just names the type. I'll also adjust the comment above Process.Start(filename) to mention that explorer takes over.

Resource handling in the same file is fragile. In the save-as path, ComUtilities.Release(dlg) only runs if dlg.Show() and Execute both return normally. Execute can still throw from its general Exception handler, and the COM dialog would then leak. Wrapping Show and the export in try/finally makes the release unconditional. In OnSendClick, the SendFormatSelectionDialog form is never disposed. A using block fixes that without changing the flow. A cancelled dialog still exports nothing, and an Execute that throws still means no mail is created.

The send path hands off to Mailer.CreateOutlookEmail, which stores the path in the static gAttachmentPath and starts a worker thread that reads it later. A second call made before the first thread runs overwrites the value, so both mails can carry the same attachment. The fix is to pass the path as the thread start argument, so StartOutlookMail and StartMail each take an object parameter and cast it, and then delete the static field. Adding a lock would also work, but passing the path directly is simpler. While I'm in there, the worker thread should copy CurrentUICulture from the calling thread, because the message body is looked up per culture. A new thread probably does not take on the host's UI language by itself. The function still always returns true, so failures on the worker thread stay unreported. This fix does not address that.

The ribbon setup refers to the tab type as ribbonTab. It should be the RibbonTab type name, so I'll correct that in the same pass.

For tests, the clearest behaviour to pin down is the viewer fallback. The test puts a fake explorer.exe first on PATH that records the argument it receives. It then runs ExportDocument with a .pdf target and checks three things: the call returns true, the recorded argument equals the exported file path, and no error window appears. Coverage for the relative-link join, both with a saved document and with an empty path, would also be worth adding.